Tidy up Sprite_Rank by taking out needless casts and temporaries. Examples are a generic Resources.Load result that gets cast again to GameObject, and a local that only renames a variable already in scope. Behaviour must not change. This is a readability pass that keeps the code simpler and easier to review.

In Sprite_Rank, the jewelry slot prefab comes from Resources.Load<GameObject>("Prefabs/Main/Character/SlotObject") and is then cast with "as GameObject". The generic overload already returns GameObject, so the cast does nothing. In the medal/passive setup, l_passive is copied into l_go only to subscribe OnMedalSelected to its LongPressListener.m_onClick. The extra name makes a reader wonder whether l_go is a different object. I'll drop the cast and subscribe directly on l_passive. Both edits are purely syntactic: the same prefab loads, it is added under "Equip", and the same handlers are attached.

The same cleanup applies elsewhere: a redundant cast on a generic Instantiate result, and redundant float casts in an aspect-ratio calculation. There, one operand still has to stay float, otherwise the integer division changes the result. In this file nothing needs a test beyond a compile and a quick check that clicks on jewelry slots and medals still fire their handlers.